The level select screen has two faults. First, the star row for each level is drawn well below its level button, so the stars sit outside the button, over the row beneath, and no longer line up with the level they belong to. Each level's three stars should sit inside that level's own button. Second, once a level has been clicked and is starting, clicking again (or clicking another unlocked level) starts another load and asks for another ad. After the first click, further clicks should do nothing until the level loads.

The level button handler in LevelsMenuScript draws a GUI.Button over mrect with the lvltextur style. When it is clicked and btnEnable is true, it starts the startLevel(level) coroutine and broadcasts Menuadcall to every receiver under the alladsCallings object. The comment says this path also clears loadingbool, so OnGUI covers the screen with loadingtex from then on. The handler never checks loadingbool itself, though. A second click that reaches a button before the scene changes starts another startLevel coroutine and sends another ad request, and each further click does the same. That is the cause of the repeated loads and ads.

The fix is small. I add loadingbool to the condition, so a click only does something when btnEnable is true and no level is starting yet. I update the comment to match: a click on a locked level does nothing, and neither does any click after a level has begun starting. The other option would be to stop drawing the buttons while the loading texture is up. That would move the guard away from the action it protects, and it would depend on the order in which OnGUI draws things, which still needs a look. Checking the flag next to the StartCoroutine_Auto call is clearer and does not depend on drawing order. This only works if loadingbool starts out true when the menu opens. If it did not, no level could ever be started, so the flag's initial value needs to be confirmed.

The stars are the second problem. All twelve star rectangles are placed at y + GetHeight(150), relative to the button's top-left corner. Their x offsets of 3, 33 and 63, each 30 wide, keep them inside the button horizontally. The vertical offset of 150 scaled units puts them far below the button, into the next row, so they look like they belong to another level. The fix is to change the vertical offset to GetHeight(30) in every branch of the star logic. That covers three lit stars for 50 and up, two for 30 to 49, one for 10 to 29, and none below 10. The thresholds, the textures and the horizontal layout stay as they are, so the only visible change is that the star row moves up into its button.

I considered computing the star position from the height local that the method already takes from mrect. But the stars are placed with GetWidth and GetHeight scaling everywhere else, and using the same scaling for the offset keeps them proportional to the button on any screen. It is still worth confirming that the button's scaled height is at least the offset plus a 30-high star. If some buttons are shorter, the stars would poke out of the bottom.

The fix must be applied in all four branches. If one is missed, stars would still be misplaced, but only for that band of scores, which is easy to overlook by hand. Nothing else in the file should need to change for these two fixes.

The test should check placement by geometry, not by hard-coded coordinates. For every drawn star, it finds the most recent button drawn before that star. It then asserts that the star's rectangle lies fully inside that button's rectangle: left and top edges at or past the button's, and right and bottom edges at or before the button's. That pins the fix down without tying the test to exact pixel values, and it would have failed with the old offset. The existing counts of lit stars per level, locked buttons and total stars should stay the same. The click guard could also be covered by a test that clicks twice and checks that only one load and one ad request happen.